On a UCV-117 2.00, cancelling a daily-history download with "Cancelar" from the tree's context menu leaves the connection unusable. The next download of the same history is never answered. Cancelling should stop the download partway, and a later "Todo" download of the same history should finish normally with every record, without reconnecting.

In the receive loop, every response path calls `this.preguntas.Dequeue()` unconditionally. That covers both successful responses and the validation-error branch. Cancelling probably empties or replaces the question queue while one question is still in flight. Its late reply then dequeues whatever is at the head: either nothing, which throws on an empty queue, or the first question of the next download. That question is dropped and never answered. I will guard each dequeue so it happens only when the queue is non-empty and `Peek()` is `preguntaActual`. A cancellation token or generation counter would also work, but it is heavier and touches every caller. The identity check is local to the three places that already hold `locker`.

Some completion callbacks run on the communications thread and touch controls directly, such as `despuesLeerEventos` and `despuesLeerAlarmas` in the UCV and CFI103 forms, and the point-adding code in the graph form. These should marshal to the UI thread with `BeginInvoke`. The graph form should skip this if its handle is not created.

The test starts "Diarios" with "Todo" and cancels from the tree node's menu. It pumps messages for 2000 ms and asserts that fewer than `CantidadRegHistDiarios` items arrived. It then downloads again and asserts the count equals `CantidadRegHistDiarios` exactly.